Sign-related access checks in the reference gateways still use the old command identifier for signing rights, while the rest of the access layer is moving to a unified, object-scoped command naming. Saving should check signing rights under the renamed object-change-signature command, so that permission configuration stays consistent across the access layer.

Today, in both the single-object save and the batch save paths, the code asks the AccessGateway whether the current user may run AccessCommandId.LifeCycleCanSign for the group and the object's key. If the user may, earlier signatures stay current and nothing is marked. Otherwise SaveCore runs. In the batch path this check happens per object, so one batch can mark some objects and skip others. The access command identifiers are being renamed across the reference gateways. Other places already move to ObjectEdit, ObjectRead, ObjectDelete, ObjectChangeClass and LinkRemove, so this file has to follow and use ObjectChangeSignature.

I am only swapping the identifier. The control flow stays as it is: return in the single path, continue in the batch loop. I should probably check whether LifeCycleCanSign is still referenced anywhere else and what the rename does to stored permission data. A test should pin down that a user granted ObjectChangeSignature skips marking while a user without it gets marked, and that in a mixed batch each object gets its own result.